The ECU diagnostics property-page and wizard code uses vague or misleading local names. In the logical-link selection editor the edited object is just `obj`, and elsewhere there are names like `dg`, `tg`, `resetDeleteFlag` and `hasPRyOrFGLinks` whose meaning does not match what they hold. Anyone reading the cancel and reload path or the OK path has to trace types to follow it. The wanted result is names that say what each value is, with no change in behaviour, so that later changes to these dialogs are easier and less error-prone.

In the logical-link selection editor, the method casts the first entry of `context.Instance` to `PmECUDiagnosticsLogicalLinkSelection` and stores it in a local called `obj`. From there it reads `WizardPagesHelper` and `WizardPage`, and it resets the helper before the wizard dialog opens. On OK it sets `UpdateLogicalLinks4GUI`. On cancel it suppresses device error messages, calls `UpdateValues` inside a try that swallows exceptions, and turns messages back on in the finally block. The logic is sound; the problem is that `obj` says nothing about what is being edited, and it appears in every branch.

I am renaming `obj` to `logicalLinkSelection` and leaving everything else alone. That keeps the order of reset, dialog setup, OK and cancel handling, and error-message suppression exactly as it is. The cast still uses `as` with no null check. The existing comment already says a different instance throws, and a rename should not quietly change that, so I leave it as it is. I am doing the same cleanup in the related files. The vehicle selection editor gets `vehicleSelection`, `vehicleShortName` and `vehicle` in place of `dg`, `lastActiveECUName` and `tg`. `resetDeleteFlag` becomes `wasValidBeforeCheck`, and its comments are updated to match. `hasPRyOrFGLinks` becomes `hasPROrDCLinks`, since it is set for physical routing and diagnostic connection links. `paintedComboboxes` becomes `comboboxesWithEventHandler`.

No tests should change behaviour. The existing wizard tests, if there are any, should pass unchanged. A useful check is that cancel still re-enables device error messages after `UpdateValues` throws, and that OK still sets `UpdateLogicalLinks4GUI`. I should also search the project for any remaining references to the old field names.